In the options menu, the helper that sets a toggle's animator to on or off takes its on/off state as a one-letter parameter named `t`. Next to a second flag, `trigger`, that name is unclear. The state parameter should get a descriptive name so that call sites and the method body read clearly. Behaviour must not change.

ToggleAnimator in OptionsMenu takes an Animator, a bool `t` and a bool `trigger`. When `trigger` is true, it calls SetTrigger with "On" or "Off" depending on `t`. Otherwise it jumps straight to the state with Play; the "On" case is visible, and the other branch probably plays "Off". The summary comment above it already explains `trigger`, but nothing says what `t` means. A reader has to work out from the branches that `t` is the desired on state, and at call sites two bare booleans side by side are easy to mix up.

I'm renaming `t` to `isOn` and updating its two uses, in the trigger branch and in the else-if. I'm not changing the signature's order or types, so callers compile unchanged unless some caller uses named arguments with `t`, which I still need to search for. Behaviour stays identical, so no new test is needed beyond checking that the toggle animations still play as before.